The code that starts a battle challenge mission uses opaque local names such as list, list2, list3, item and flag. This makes it hard to tell which heroes end up as attackers and which as defenders, and easy to introduce a side-assignment bug. Rename these locals so their roles are clear, without changing how the mission is started or who fights on which side.

When ChallengeMissionResult is None, the code puts the player's hero (_playersChar.HeroObject) into one list and the opponent's hero into another. It then checks whether PartyBase.MainParty.Side is the attacker and picks which list goes in as attackers and which as defenders to SandBoxMission.OpenBattleChallengeMission. The behaviour is correct, but the names list, list2, list3, item and flag hide all of that. The opponent's hero is added to list2 only after the two side references are chosen, which looks like an ordering bug until you remember the side variables point at the same list objects. The existing comment explains this, but it refers to the old names.

I'm doing a pure rename: playerSideHeroes and opponentSideHeroes for the two lists, isPlayerAttacker for the flag, and attackerHeroes and defenderHeroes for the chosen references. I'm also rewriting the comment to use the new names. I'm deliberately not moving the opponent's Add above the swap. That would also be correct, but it is a small change in statement order, and I want this step to be provably behaviour-neutral. Nothing outside this method should need to change, since only locals are touched. A useful check is that when the main party is the attacker, the player's hero appears in the attacker list, and in the defender list otherwise, with the opponent always on the other side.